The video sensor classes still live under the old Zenlerex namespaces. The framework and service namespaces are now called Ion, so these files no longer match the rest of the project. Move them to the Ion names so they build and resolve alongside the renamed code.

This file, a fixed 3840x2160 sensor with no PTZ commands, declares itself in Zenlerex.Services.Media.Video. It imports the Zenlerex framework, core, logging, helpers, services and media namespaces. It also imports Zenlerex.Framework.Interop, Zenlerex.Server.Network.ForwardMessages and Zenlerex.Services.Core.Interop. The project is moving to Ion names, so these references need to follow the rename. I'm doing a straight mechanical rename rather than adding aliases or compatibility shims. Keeping two names alive would only prolong the split.

I'm dropping the two Interop imports and the ForwardMessages import instead of translating them. This file apparently doesn't use them, and Ion equivalents may not exist. I still need to confirm nothing here depends on them. The sibling sensor classes need the same treatment. Some of them also carry fully qualified Zenlerex names in attributes, exceptions and type references, and a Zenlerex-named logger. The real test is that everything compiles, and that the Property attributes still register under VideoInputManagerService as before.